The view models still refer to the old `InstrumentMode` members. This file uses `Normal` and `Cal`, other files use `LDSLM`, `SLM`, `RoomAcoustics` and so on, and none of them match the current SDK enum, so the build fails. A bare `LogLevel` is also ambiguous now that more than one `LogLevel` type is in scope. The app should build against the updated SDK and keep the same mode detection and logging behaviour.

In this view model the constructor sets `MeterInstrumentMode` to `InstrumentMode.Normal`. The status handler then casts the "nMode" value to `InstrumentMode`, with a missing value mapping to 0, and sets `IsAudCalMode` by comparing against `InstrumentMode.Cal`. The enum now uses names like `Slm`, `Fft`, `RT60`, `AudCal` and `Hvm`, so these references need new names. `Normal` means sound-level-meter mode, so `Slm` is the right default. `IsAudCalMode` should compare against `AudCal`. I'm mapping by meaning rather than by spelling. The numeric value of each member matters because of the cast from "nMode", and I still need to check that 0 and the AudCal value line up with what the meter sends. Changing only the names in source won't catch a shift in those values.

The two `new Logger(LogLevel.Trace)` calls are the other problem. The app now aliases `LogLevel` to the SDK core type elsewhere. Here the logger for the websocket connection needs the websockets `LogLevel`, so I'll fully qualify it as `BrireTo.SelmeVex.LDWebSockets.LogLevel.Trace` in both places rather than add a file-level alias that could hide other uses. The other view models need the same renames: the file-extension switches, the mode-to-label switch, the metrics lookups and the `slmRecord.Mode` check. A test should pin down that an "nMode" equal to AudCal sets `IsAudCalMode`, and that a missing "nMode" leaves it false.